Opening the Access database can fail when the .mdb file carries the read-only flag, as happens after copying it from a CD or a read-only share. Before the app connects, the helpers should clear the flag on every Access file the configuration points to. That covers the files under the install folder and the user's own copy when a user path is configured.

The helper class already has RemoveReadOnlyFlagFromConnectionStringFile, which takes a connection string and returns an info string. What is missing is a single call that finds every Access database in use. By convention the Access connection strings are the entries in ConfigurationManager.ConnectionStrings whose names end in "MSAccess". Their connection strings carry a {0} placeholder for the startup folder. I take that folder from AppDomain.CurrentDomain.BaseDirectory and trim the trailing slash so the formatted path does not get a double separator. I add a reference to System.Configuration.

The user copy comes from UserMSAccessPath and MSAccessFileName. Those settings live in Beldetor.PGEO.Transversal.Properties.Settings inside Beldetor.PGEO, and that assembly references this one. A direct reference would be circular, so I resolve the type by name and read the properties through reflection. I pass throwOnError true so a rename fails loudly instead of being skipped. An empty UserMSAccessPath means there is no user copy, so I skip it. For that copy I build a Jet OLEDB connection string so the existing parser can handle it. The info strings from each file are joined with newlines and returned.

A test should check that an *MSAccess entry whose file is read-only comes out writable. It should also check that entries with other names are left untouched.